When a case has no primary client set, reading the PrimaryClient property throws instead of returning null. Because of this, PrimaryClientNameOrRole never reaches its null fallback. Reading PrimaryClient on a case without a primary client should give null, not an exception.

Right now PrimaryClient always indexes mPartnerData with mCase.PrimaryClient. As the existing doc comment says, the dictionary has no null key, so when the case has no primary client the lookup throws. PrimaryClientNameOrRole checks the result for null, but that check never runs because the exception comes first. I could catch the exception in PrimaryClientNameOrRole, or use a try-get style lookup. The simplest fix, and the one that matches what the caller already expects, is to test mCase.PrimaryClient for null inside the getter and return null without touching the dictionary.

This only covers the unset case. A non-null key that is missing from mPartnerData still throws, which I leave alone. The doc comment has to change to describe the new behaviour. A test should build a case with PrimaryClient unset and assert that PrimaryClient returns null and that PrimaryClientNameOrRole takes its fallback path without throwing.